The C# API updater misses rewrites when deprecated member calls are nested inside one another, as in a.Old(b.Old()). It also crashes on calls that are not inside an expression statement, such as a field initializer or a lambda body. In addition, a later rule match can cancel a request for another update round made by an earlier match. I want every nested call visited and every call site handled without throwing. Another round should run whenever any matched rule asks for one, so that user code ends up fully updated.

In this step, VisitMemberAccessExpression goes straight to ReplaceIfRequired and never calls the base visitor. Because of that, the walker does not descend into the node's children, and member accesses nested inside the target expression or its arguments are never seen. The fix is to call base.VisitMemberAccessExpression first. Children are then visited before the outer node is handled, and the inner replacements are collected as well.

Visiting more nodes exposes a second problem. RequiresAnotherPass is assigned from recorded.ForceUpdateRound on every match, so the last match decides the result and can turn an earlier true back to false. That was already fragile, and with more matches per pass it becomes likely. I'll OR the value in instead. The same plain assignment appears in the type-move, component, type-replacement, signature-change and member-retarget steps, so all of them get the same |= treatment. For the member-retarget step, I also want the nearest enclosing invocation. SingleOrDefault throws as soon as the name sits inside more than one invocation, which nesting makes normal, so FirstOrDefault is the right call there.

WrapStatementsInBlockIfNeeded casts the first ExpressionStatement ancestor and uses it without a check. For a field initializer or lambda expression body there is no such ancestor, so statement.Parent dereferences null. When nothing needs wrapping, I'll return early.

Tests should cover three cases. The first is a nested a.M(b.M()) where both calls get rewritten. The second is a call in a field initializer and in an expression-bodied lambda, where neither throws. The third is two matches in one pass where only the first sets ForceUpdateRound, and another pass is still requested.